The check `TORTERIODgmRaster.isValidDgm` reports True for any block reference, even a null id or one that is not a DGM raster. It should report True only when the reference really loads as a valid DGM. Otherwise callers act on objects that are not terrain models.

Right now `isValidDgm` builds a `TORTERIODgmRaster` with the given transaction and `BlRefID`, then sets the result to `Not TestDgm Is Nothing`. A `New` expression never returns Nothing, so that test is always True unless the constructor throws. The existing test already shows that `New TORTERIODgmRaster(tr, ObjectId.Null, False)` does not throw and returns an object whose `isValid` is False. That means a null or foreign id currently passes as a valid DGM. The fix is to return `TestDgm.isValid`, which reuses the validity state the constructor already works out, rather than adding separate checks. The Try/Catch stays in place, so a constructor that throws still gives False.

For the tests, I'll extend the existing terrain test. Inside the same transaction, I'll keep the model block reference id in a local `modelRef` and assert that `isValidDgm` is True for it and False for `ObjectId.Null`. Together these two asserts fix both sides of the corrected behaviour. Callers of `isValidDgm` probably depended on it being permissive, so they still need a look.